In the FileManager plugin, several identifiers don't say what they do. The directory-size job runs a callback named just `fb`. The file-extension lookup code calls its two regexes `regex1` and `regex2`. A reader has to trace each one to learn its role. I'd like these renamed to describe their purpose, with behaviour left exactly as it is, so the code is easier to maintain and review.

`CalculateSize` sets `sizeNfo` to "calculating..." and starts a `Job` through `JobManager.StartNewJob`. The job's worker delegate is a method called `fb`, which walks `elementsToModify` and sums up a decimal size. That name hides what it does, so I'll rename it `SumSizes`. The method is passed as the last argument of the `Job` constructor, so that reference has to change along with the declaration. I should also search the project for any other use of `fb`. It's probably private to this class, but I want to check before assuming.

In the extension-info lookup, `regex1` is built from `GetDataRegex` and pulls the data block out of the fetched page. `regex2` is built from `TrimDataRegex`, and its matches are filtered against the "Related/Company" skip list. I'll call them `dataRegex` and `trimRegex` to match their patterns, and update the `Match` call and the `foreach` over `Matches`. These are only local renames with no change in logic, so nothing new needs testing. The check is that the project still compiles and that size calculation and extension lookup behave as before.